Across the transaction screens, stock ledger mappings name the bin and rate columns inconsistently, using BinID, BinId, Bin, StorageBin, Rate, PRate, BRate and others. The ledger should read one agreed bin column and one agreed rate column everywhere, so postings pick up the right bin and rate on every screen.

In this screen the stock ledger entry SLB is built with BinId set to FCols.BinID and Rate set to FCols.Rate. The rate tab is the body, and the entry is added to Funlvl1's ledger list. The other transaction screens use a mix of column names for the same two fields, some of them (such as Rate) shared with this screen, so the ledger has to cope with several names. It probably fails to find bin or rate data where the grid doesn't expose that exact name. The fix is to settle on the shared names FStorageBinId and RATE.

Here that means pointing BinId at FCols.FStorageBinId and Rate at FCols.RATE, with TabId, RateTabName and OutputQty left unchanged. I'll also need to check that both enum members exist and match real grid columns, since other screens bind the bin to the header tab. A test should post a row and confirm that the ledger records the bin and rate from those columns.